Two faults in syncing a local folder with remote replicas. First, a file downloaded from a remote replica is reported as a fresh local change on the next detection pass. The remote modified time can carry 100 ns precision that the local file system may not keep, so the recorded and on-disk times differ and the file bounces back as a new version. Second, a remote delete removes a local file even when it was edited after the last detection, which silently loses the user's work. A downloaded file should stay quiet on the next detection, and such a delete should leave newer local content in place.

The local provider tests have a helper, ApplyConflictingChange. It always writes "local" into a.txt, runs detection, and then applies a remote version of a.txt. It builds the batch summary inline: it serializes the provider's own summary, adds the remote replica under key "1", and sets the range to know tick 5 of that replica. The remote change's ModifiedTimeUtc is DateTime.UtcNow. That makes the time unpredictable, and neither bug can be pinned down reliably with it.

For the re-detection bug I need a plain download with no conflict. The helper gets a localChange flag that defaults to true, so the existing conflict tests keep their behaviour, and the new test passes false. I also give the remote change a fixed time, new DateTime(636000000000000007, Utc). Its last 100 ns digit is non-zero, so any file system that stores times more coarsely than that must round it. The test takes a.txt's ChangeVersion after the apply, runs Detect again, and asserts that the version has not moved. The provider fix probably means comparing times at the precision the disk actually kept, or recording the time the file system reports after writing rather than the incoming value. I still need to decide which fits the detection code, and I will look there before choosing.

The delete bug needs a batch that is not a conflict by knowledge. The remote has seen exactly the version we detected, and it deleted that version. So I write "one", detect, and capture the item. Then I overwrite the file with "changed" and set its last write time one second past the recorded ModifiedTimeUtc, without running detection. That is the window where the store's metadata is stale. Adding a second guarantees a difference the provider can notice even on coarse time resolution, and it does not depend on how fast the test runs. The tombstone is a copy of the item with IsTombstone set and ChangeVersion (1, 5). The batch knowledge is local key "0" up to item.ChangeVersion.Tick, plus remote key "1" up to 5. I apply it under RenameTargetFiles and assert that the file still reads "changed". Whether the provider should skip the item or raise it as a conflict is up to the provider. The test only pins down that the newer content survives, which is the user-visible promise.

Both new tests need the batch-building code, so I move it into a static Batch(provider, change, remote, ticks) helper. The ticks JObject is the range entry for ItemId.MinValue. ApplyConflictingChange then calls Batch with just the remote's tick, which is the same knowledge it used before. The other test also lists the local tick. The helper adds one ItemVersion whose ItemSummary is the batch summary, as the inline code did.

Edge cases to keep in mind: file systems differ in time resolution, so the download check must not assume any particular granularity. The delete check must compare against what was recorded at detection, and must not rely only on the version vector, which says the delete is legitimate. A zero-length loader payload is fine for a tombstone. I also need to confirm that CountingEvents and NoCancel behave correctly when the provider chooses to skip rather than apply.

The provider changes live in the local provider's apply path and maybe in detection. The cloud provider's apply loop is being reworked separately, and these tests do not touch it. The existing conflict tests must still pass unchanged through the refactored helper, since their local write and their expectations stay the same.